When a scan finishes and the user chooses to view the newly added movies, the app should switch to the Genres section with its "All" node visibly selected. The genre tree should not be rebuilt again on top of the rebuild that switching sections probably already triggers.

Once the user confirms the scan dialog, the handler sets `section` to `Section.Genre` and selects the first node of `treeViewSections`. It then calls `FillTreeView()` before loading `GetLastMovies(moviesAdded)` into the list. Selecting the section node probably fills the navigator already through its own handler, so the extra `FillTreeView()` likely rebuilds the genre tree a second time. It also does not plainly leave the All node selected in `treeViewNavigator`. I want to select `treeViewNavigator.Nodes[0]` directly instead. That makes All the highlighted node, and its AfterSelect reloads the list for the Genre section. The section still has to be set first, and the comment should say that.

There is an edge case to check. If the Genres section node is already selected, assigning it again probably raises no AfterSelect. In that case I need to confirm whether the navigator still holds the genre tree and whether new genres from the scan appear. The same applies to All already being selected. `UpdateListViewItems` runs afterwards either way, so the list still ends up showing the last added movies. A test should cover both starting states: starting from another section, and starting already on Genres. It should check that the navigator shows the genre tree with All selected and that the list shows the newly added movies.